Script commands are never recognised. Lines such as "mkdir @:\x", "copy …" or "attrib …" fall through as if unknown, whether they are written in lower, upper or mixed case, and lines beginning with "del" are not skipped when the script is loaded. Inside the directory command handler, delete and make-directory verbs probably also never match. Commands should be recognised without regard to case, as the code evidently intends, so existing scripts create folders, copy files and set attributes again instead of silently doing nothing.

Every check outside the directory handler upper-cases the text first (command.ToUpper(), text.ToUpper(), verb.ToUpper()) and then calls StartsWith with a lowercase literal such as "mkdir", "md", "copy", "cp", "attrib" or "del". An upper-cased string can never start with a lowercase letter, so all of these tests are false. The load loop therefore keeps "del" lines it means to drop. The dispatch after the '@' drive substitution never reaches ExecuteDirectoryCommand, ExecuteCopyCommand or ExecuteAttribCommand, and the attrib branch in the attribute handler never runs. In the directory handler, verb is compared to "del", "md" and "mk" without a ToUpper at that spot. That verb is probably upper-cased where it is split off, but I still need to check this.

The smallest fix that keeps the intent is to make every literal uppercase ("DEL", "MKDIR", "MD", "MK", "COPY", "CP", "ATTRIB") and leave the existing ToUpper calls alone. I could instead switch to StartsWith with StringComparison.OrdinalIgnoreCase and drop the ToUpper calls. That is cleaner and avoids culture issues such as the Turkish dotted i under a culture-sensitive ToUpper. It touches more code, though, and mixes two styles. I'll keep the upper-case convention the file already uses. The "MKDIR" test is redundant next to "MK", which is harmless. Prefix matching stays loose, so a word like "MDfoo" counts as a directory command.

I also need to check callers and other files for the same lowercase-after-ToUpper pattern. Tests should feed lowercase, uppercase and mixed-case commands and check that each one goes to the right handler. They should also check that a "del" line is dropped at load time and that comment lines starting with an apostrophe are still skipped.